State-graph annotations are spread over several attribute names. Types use one, members use another, and constructor parameters use a third, so anyone annotating code has to remember which name goes where. We want one attribute name for types, fields, properties, accessors and catalog entries, with the same arguments as now (string keys, ordinal numbers, catalog types, `Instance`, `External`). Every annotated class across the codebase, including the map landmark catalog, needs to move over. Catalog classes must be shaped so the generator can add code to them. The generated state graph must not change.

Today `MapLandmarkDefinitions` is a plain `public static class` marked `[StateGraphCatalog(typeof(MapLandmarkDefinitions))]`. Each of its static readonly arrays is tagged `[StateGraphMember(typeof(MapLandmarkDefinitions))]`: `GunshipAreas`, the per-area boss arrays of `MapBossMarker`, and the per-area elevator arrays of `MapElevatorLabel`. Elsewhere in the project the same idea has several spellings. Types take `[StateGraphNode]`, with or without `External = false`. Fields and properties take `[StateGraphMember]` with a string key, an ordinal, a catalog type, or `Instance = true`. Constructor parameters take `[StateGraphParameter]`.

The need is consistency. Whether a thing is a node or a member already follows from where the attribute sits, because a class or record declaration is a node and a field, property or getter is a member. So a single `StateGraph` attribute can carry every existing argument form: no argument, a string, an int, a `Type`, and the named `Instance` and `External` properties. Parameters are a different case. They describe what is passed in at construction, so I am keeping a separate name there and calling it `StateGraphArgument`, which fits the call-site meaning better than "parameter". `StateGraphCatalog` on the class stays as it is, since that marks a different role.

I am not leaving `StateGraphMember` and `StateGraphNode` in place as obsolete aliases. Two spellings would keep the confusion going and make the generator match both. The rename is mechanical, so doing the whole codebase at once is manageable. That includes this catalog, `MapFramingDefinitions`, the Ceres door entity, the sprite-sheet frame document, the map presentation asset and its nested cell struct, and the SPC music channel's many fields. Each tag keeps its exact argument, so the catalog key, the ordinals 1 to 5 on the frame document, and the `Instance = true` getter all carry over unchanged.

The catalog classes become `static partial`. I am doing this to `MapLandmarkDefinitions` and `MapFramingDefinitions`. The types that already implement `IStateGraphNode` are already partial. The reason is probably that the generator now emits part of its output into the catalog type itself, and a non-partial class would make that fail to compile. So I need to check every class with `[StateGraphCatalog]` for the keyword, not only the two here.

Edge cases. The ordinal form has to keep meaning the same slot, and `Depth` as the only optional member must keep the last ordinal. Members with more than one attribute, like `Depth` with its JSON converter and ignore condition, have to keep the others intact. The getter-level placement `get` with `Instance = true` has to stay valid, so the new attribute's usage targets must include methods and accessors as well as fields, properties, classes and structs. `External = false` on a nested private record struct must still be honoured. Other changes are needed outside what this class touches: the attribute definitions themselves, the source generator's attribute lookup, any analyzers matching on the old names, and docs that mention them.

For tests, I want the generated output for these catalogs and nodes to be identical before and after the rename. The landmark catalog should still list the Gunship areas, all five boss arrays and all six elevator arrays under its own type. The frame document's member order should still follow ordinals 1 to 5. The SPC channel's snapshot byte stream should still be the same, since its comments say `WriteState` fixes that order. A compile test should also check that a catalog class without `partial` gets a clear diagnostic rather than a confusing generator error.